In the menu-building method in eForms.Common, the local names objMenues and objLERRet are misspelled and say nothing about what they hold. That makes the code harder to read and maintain. They should get clear names, and behaviour must stay exactly the same.

The method asks this.objMenu.Get for the tenant's active menus, passing a null argument, an out recordCount and the IsActive filter. It wraps the result as lst, then copies each item into a Menu object that goes into objMenues, which it returns. The name objMenues is a misspelling of "menus". The name objLERRet is an opaque abbreviation for what is really the set of active menus. This is part of a wider naming cleanup across the solution, where names like employeeImageCount and objUserDateils are being replaced in the same way.

I am renaming objMenues to menus and objLERRet to activeMenus. I am not touching objMenu, lst or recordCount. In particular, the per-item local objMenu shadows the field this.objMenu. That is confusing, but renaming it would widen the scope beyond the two clearly bad names. Both new names are locals, so nothing outside the method changes. There is no new behaviour to test. Existing tests should still show an empty, non-null list when the tenant has no active menus, and items kept in SortOrder.